When a missed call is selected in the call list, the client tells the server it has been viewed, but the local call still counts as unviewed. Re-selecting the call sends the same viewed request again, and "mark all as viewed" leaves the local state stale as well. The local state should match what the server now has, so each call is reported only once.

Today the call view model calls RestProxy.Resource.SetCallAsViewed(Call.CallId) and changes nothing locally. SetAllCallsAsViewed in the list says outright that local ViewedBy is not changed. Any later check that a call is still unviewed therefore stays true. Moving the selection away from a missed call and back probably fires the PUT again, and the UI keeps showing the call as unread. The fix is to set IsViewed = true right after a successful SetCallAsViewed, inside the try, in both places. If the server call throws, the catch logs it and the call stays unviewed, so a later selection can retry.

I could instead refetch the call list after each PUT, but that adds round trips. Setting the flag locally is cheaper. I still need to check that IsViewed is the same state the "send only if unviewed" guard reads; otherwise the duplicate PUT stays. The test loads one NotAnswered call and one Connected call, then flips the selection between them twice. It asserts that the missed call ends up IsViewed and that exactly one "PUT user/5/calls/1/viewed" request reaches the server.